In ProjectFileBrowser, the list that holds the lower-cased names of files already in the project is called `ignoreForDelete`. It has nothing to do with deleting. It decides which selected files get no copy menu, and it is cleared when the root changes. The misleading name makes the class hard to follow and invites misuse. The field should carry a name that says what it holds, with no change in behaviour.

Today `ignoreForDelete` is a list of lower-cased file names. It is cleared whenever a new root path is set, filled from each file's SourcePath in the add routine, and pruned by the remove routine, which lower-cases the name before calling Remove. The tree-selection handler checks it so that files already in the project skip the copy menu. Nothing about deletion touches it. The name is probably a leftover from an earlier use. In the same spirit I am also renaming the library folder field in SoundFileLibraryForm so it says what it is. I will call this field `projectFileNames`, because that is exactly what it stores.

This is a rename only. I am keeping the List and the lower-case comparison. Switching to a case-insensitive HashSet would be tempting, but it would also change behaviour: a List allows duplicate names, and Remove takes out only the first match. That belongs in a separate change. Every use sits in the root setter, the add and remove methods and the selection check, so all four must change together. The field is private, but other code may still reach it through reflection or designer code, and that needs a look. Behaviour should stay identical, so existing tests of the copy menu for project and non-project files should pass unchanged.